The COM interop interfaces in N3DCHARTLib declare their TypeLibType and InterfaceType with bare numbers like 4176, 4096 and 2. The IDualAdvancedGradient comment also misstates what 4176 means. Readers need to see the real flags without changing anything the runtime binds to.

Today the interfaces pass raw integers, 4176 or (short)4096, to TypeLibType and (short)2 to InterfaceType. The comment on IDualAdvancedGradient says 4176 means dual, dispatchable and non-extensible. Adding up the TypeLibTypeFlags gives a different answer: FHidden (16) plus FDual (64) plus FDispatchable (4096) is exactly 4176. FNonExtensible is not part of it, so the comment is wrong. This is what bare numbers lead to. I could just correct the comment, but it would drift again. Writing the value as an OR of TypeLibTypeFlags members, and using ComInterfaceType.InterfaceIsIDispatch for 2, makes the code describe itself. The numeric result stays the same, so the metadata and binding stay the same.

The comments that mention the numbers need rewording, both the gradient one and the IBackplane one that says "InterfaceType 2". The file that writes every type with global:: has to qualify the enum members the same way, or it loses that protection. There are probably more interfaces with the same pattern that need a look. A reflection test should check that each interface's TypeLibTypeAttribute.Value is still 4176 or 4096, and that InterfaceType stays InterfaceIsIDispatch where it was 2.